Two bugs in the bus levels. A bus stop decides whether the bus is lined up without taking the stop's own rotation into account, so stops placed at an angle judge alignment wrongly. And after the player clears the last stop and wins, the level timer keeps counting down, so the lose screen can pop up over a won level. Both should behave correctly.

The stop test currently only varies the bus's yaw, offset and tag, with every stop left at its default rotation. So nothing checks that alignment is measured against the stop itself. The alignment check probably compares the bus heading with a fixed world direction instead of the stop's transform. I want the check to be relative to the stop, using the angle between the two rotations or forward vectors. That also handles wraparound, which raw Euler yaw differences do not. To pin this down, I add a case with the bus at yaw 0 and x 0, tagged Player, and the stop turned to 300 degrees. That is 60 degrees off, so the bus must not park. The new stop yaw is an optional parameter defaulting to 0, so the existing cases keep their meaning.

In the win flow, `WinningAfterTheLastStopPaysAndOpensTheNextLevel` checks gold, unlocking, the banner and `canControl`. It never checks what the timer does afterwards. Winning probably disables control but leaves the countdown in `sp.time` running, so the lose screen fires once it runs out. The win path should stop the timer, or the lose path should ignore a level that is already won. The test sets `sp.time` to 60 before the run and then advances 60 more seconds after winning. `sp.loseScreen` must stay inactive.